The "rings" and "ringsoff" debug phases currently run their coroutines by looking up a string name. They should call the ring test routines directly, so that each phase reliably runs its intended ring test and a missing or renamed routine does not silently do nothing.

Right now the phase dispatch sends "rings" and "ringsoff" through ByName with the strings "RingsTest" and "RingsOffTest". That lookup probably resolves a method by reflection, so a rename or missing method only shows up at runtime, if at all. The "chisel" phase already calls its coroutine directly with Chisels(__instance). I'm moving the two ring phases to that same direct form. "rings" will call Test(__instance), and "ringsoff" will call RingWindow(__instance). The other phases, such as lootgroups, sporehit and eyerift, still go through ByName, and I'm leaving them alone.

Test and RingWindow have to exist in this class with a signature that accepts __instance and returns something StartCoroutine can take. That is probably an IEnumerator. Whether RingsTest and RingsOffTest remain elsewhere, and whether anything else still looks them up by name, needs a check. A test should set Phase to "rings" and then to "ringsoff" and confirm that each starts the expected coroutine and returns early.